Creating a Signal from a wave file always yields the first channel's samples, whatever channel is requested. For stereo or multichannel files, every other channel is unreachable this way. Requesting channel N should give that channel's data, including when only a sample range is taken.

Both Signal constructors that take a WaveFile accept a channel argument and then ignore it. The full-signal constructor and the offset-range constructor each call GetChannelData(0), so the channel parameter is dead. GetChannelData indexes m_data[channel] directly, so passing the caller's value is all it takes. The range constructor copies from startOffset to endOffset inclusive out of that array, and the sample rate still comes from waveFile.SampleRate. Neither of those needs to change.

I won't add bounds checking here. An out-of-range channel will probably throw from the array access in GetChannelData, which seems acceptable. Callers that passed 0 see no change. Callers that passed other values were quietly getting channel 0 and will now get the real channel. A test should load a stereo file whose two channels differ, then build Signals for channel 1 with both constructors. It should check that the samples match channel 1, not channel 0, and that the range copy keeps both ends inclusive.